Obstacles without the expected collider break setup. An obstacle with no Rigidbody and no Collider anywhere, or one with a Rigidbody but no CapsuleCollider on its root, should simply get no collision hook; only the CapsuleCollider case should log an error. Setup must not throw. Also, GetColliderRect should return the real bottom corners whenever the root has a BoxCollider, not four zero vectors. Then level geometry and layout checks stay correct.

In AddColliderOrTrigger, the branch without a Rigidbody takes the first Collider from the root or a child. A trigger gets a TriggerEvent. The plain else then calls colider.gameObject.AddComponent, so a null collider throws. The Rigidbody branch is similar. When TryGetComponent finds no CapsuleCollider it logs "刚体碰撞缺少碰撞器capsuleCollider", but control falls through to capsuleCollider.gameObject, and that throws too. I want both paths to stop quietly. I will make the else an else-if on the collider, and return right after the LogError. I could add a fallback that attaches CollisionEvent to some other collider, but that would change which shapes raise events, so I keep this to "attach nothing".

GetColliderRect returns zeros when boxCollider is unset. From what its comment says, this setup code never fills boxCollider, so a real box is probably ignored. Other code may assign it, and that still needs a look. I will fill it with TryGetComponent on the root, before the Rigidbody check, so both branches get it. Only the root counts, not children, and both doc comments should say so. A test should cover four things: an obstacle with no collider sets up without an exception and gets no event component; a Rigidbody obstacle without a CapsuleCollider logs the error and gets no CollisionEvent; a root BoxCollider gives non-zero corners; and a BoxCollider only on a child still gives zeros.